When the server call that hands out a new sequence value succeeds as a transaction but returns no rows, the quote form carries on silently with an empty or stale ID for the new dispatch-site record, and the user gets no sign that anything went wrong. In the copy path, any failure (server error or a quote name over 25 characters) exits the whole handler outright instead of just stopping the copy. The formula-selection dialogs are also never released after they close. The form should report "访问服务器失败" whenever no ID comes back, stop the copy cleanly, and free its dialogs.

Right now, in several places the form asks the server for a sequence value and only assigns newDispId when Utility.IsTranOK(dsTab) holds and Utility.GetRowCount(dsTab) is above zero. If either check fails there is no else branch, so execution goes on and writes whatever newDispId already holds into drDispsite["QDR_ID"] or the equivalent record. Only a thrown exception is reported. A transaction that fails without throwing, or a result with no rows, therefore creates a dispatch-site row with a bad key, and the user sees nothing until a later save or lookup fails.

For the two single-record paths, I'll add an else branch that shows the same "访问服务器失败" message and returns. That matches the catch block directly below, so the user gets one message for every kind of server failure. Those two paths use MessageBoxIcon.Error, and the copy paths keep Information like their existing catch blocks. I'm not unifying the icons in this change.

The two copy paths are different. Their catch blocks and the "报价名称过长" check for strtitle.Length > 25 currently use return. That leaves the whole handler, skipping whatever runs after the enclosing block. I'll switch those exits to break, and the new else branches in the copy code will break as well, so a failed copy only abandons the copy itself. Before I commit to this I need to check what the enclosing construct actually is and what follows it. If it is a switch, break leaves just that case. If it is a loop, break leaves the loop, and I want to be sure the code after it does not assume drDispsite was filled or that indexCpoy was reset. If that code goes on to add or save the half-built row, break would make things worse than return, so this has to be checked at each site.

The formula-selection dialogs opened before BindFormulas(0) and BindFormulas(1) are shown modally and then left alive. A form shown with ShowDialog is not disposed when it closes, so each open leaks handles. I'll call frm.Dispose() after its dicSelect has been read, inside the same branch that opened it, so the result is captured first. Similar dialogs elsewhere in the quote screens are getting the same treatment.

A test should fake a sequence call that returns a successful transaction with zero rows. It should then check that the error message appears, that no dispatch row is given an empty QDR_ID, and that in the copy flow the handler still runs its trailing code after the break and does not return early. A second case should use a copy name longer than 25 characters and confirm the warning appears and dr["QE_NAME"] is never set. A third should confirm that a normal successful call still assigns SEQUENCE_VALUE as before.